The Serilog file sink setup passes a long run of bare nulls and booleans by position, so it is hard to tell which settings are deliberate. The call should show its real choices (size limit, daily rolling, 14 retained files) while keeping logging behaviour unchanged.

The logger writes to "log-.log" under logsPath at Verbose level with a custom output template. After that, the call passes a positional sequence: null, the 1 GB size limit (1024 * 1024 * 1024), null, false, false, null, RollingInterval.Day, false and 14. Only three of those values are real decisions. The rest are fillers that keep later arguments in position. A reader has to count parameters to know which slot is the size limit and which is the retention count. That is error-prone, and the trailing comment about keeping 14 files does not help with it. This matches other cleanup in the project that removes noise such as redundant casts and shadowed names.

I will keep the path, level and template positional, and pass fileSizeLimitBytes, rollingInterval and retainedFileCountLimit by name. The fillers then drop out. This only works if each omitted filler equals the parameter's default. The filler values are a null formatProvider, null levelSwitch, buffered and shared both false, null flushToDiskInterval, and rollOnFileSizeLimit false. These probably match Serilog's defaults, but I still need to check them against the package version in use. The File extension has several overloads, so I also need to confirm that the named call resolves to the intended overload without ambiguity. A test should confirm that files still roll daily, that the size limit and 14-file retention still apply, and that size-based rolling stays off.